The export-map column titles in this file still depend on a string extension method, ToTitleCase, for custom-form and request-data columns. Address formatting elsewhere is moving to explicit static helper calls, and this file should follow the same convention. The titles must come out exactly as before.

When the export map is built, each custom form data key and each request question gets a column. Its DisplayTitle is the key or qd.Question title-cased by a string extension, followed by a suffix: "(custom form data)" or "(… request data)" with the MultiPartFormTitle. Address code elsewhere is switching from the MakeAddressForReportNoCrLf extension to AddressHelper.MakeAddressForReportNoCrLf. Title casing should match, so I call TextHelper.ToTitleCase(key) and TextHelper.ToTitleCase(qd.Question). That reads better than keeping a mix of extension and static calls, and it doesn't depend on which extension namespace is in scope.

The one risk is null. An extension method runs even when its receiver is null, so I still need to check whether TextHelper.ToTitleCase handles a null key or question the way the extension did, and whether other callers of the extension remain. A test should confirm the display titles are unchanged for ordinary and mixed-case inputs.